The tracking reference dialog crashes when a point's X or Y position box holds text that is not a whole number or is outside the int range. This can happen with pasted text or an emptied box. Bad input should leave that coordinate unchanged instead of throwing. The other measurement and tracking dialogs need the same behaviour.

Right now, when the P1 or P2 position text changes and m_tracking_reference.P1 or P2 is not null, the handler assigns X and Y straight from Convert.ToInt32 on the text box contents. Convert.ToInt32 throws a FormatException on text it cannot parse and an OverflowException on values outside the int range. The KeyPress filter on these boxes probably only stops typed characters, so pasted text still gets through. An empty box also probably passes the filter and throws. Wrapping the handler in try/catch would work, but it hides the cause. Int32.TryParse states the intent directly.

I will parse each coordinate on its own, reusing one local. A bad X then leaves X as it was while a valid Y is still applied. Sibling dialogs for distance, line, angle and the measurement reference use the same pattern, so they get the identical fix. A test should paste non-numeric text, an empty string and a value above the int range into each box. It should check that nothing throws and the coordinate keeps its prior value, and that a valid number is still applied.